When an invoice date's day falls past the last day of the expiry month (for example, an invoice dated 31/01/2024 with expiry "02/25"), the expiry is reported as invalid even though the card expiry is fine. Such rows should resolve to the last day of that month instead.

Today the expiry date is built by gluing the invoice day to the "MM/YY" month and a year formed from the invoice year's century plus the two-digit expiry year, then passed to Convert.ToDateTime with cultureInfo. When the day doesn't exist in the target month, such as 31 in a 30-day month or 29–31 in a non-leap February, the conversion throws. The catch treats every exception as a malformed expiry, so valid input gets rejected.

I'll clamp the day. I compute DateTime.DaysInMonth from the same century-plus-two-digit year and the expiry month, and use that last day when the invoice day exceeds it. Clamping in the string keeps the existing conversion and catch unchanged. The new Convert.ToInt32 calls and DaysInMonth can throw on a missing '/', a non-numeric part or an out-of-range month, and all of them sit inside the try. Those cases still land in the catch as an invalid expiry. Tests should pin down 31/01/2024 with "02/25" giving 28/02/2025, 31/01/2023 with "02/28" giving 29/02/2028, the unchanged 15/06/2024 with "09/25" case, and "13/25" still being rejected.